After a player watches an ad to open the silver chest, that chest stays bound to the ad flow. In the next round, when it is an ordinary chest, clicking it probably still plays an ad and skips the key. A new round is also set up as soon as the last reward window starts closing, before its rewards are granted, so it can offer a cloth the player has just received. The silver ad should apply only in its own round, and each new round should be built after the previous rewards land.

When the ad for a silver chest finishes, the callback only calls GetReward(chest, adRewards). The chest keeps OnAdChestClicked as its ChestClicked handler, and adRewards keeps the old rewards. A later click on that chest view, after the next round has re-rolled it, probably goes back into the ad path. I will swap the handler on ad success, removing OnAdChestClicked and adding OnChestClicked, and clear adRewards, so the chest acts like any other until the next ActivateChests decides otherwise. Separately, the closing code checks activeChests == 0 and calls ActivateChests right away, while popup.GetRewards() runs only later in a DOVirtual.DelayedCall after the animation delay. The new round is rolled against an inventory that does not yet hold the last rewards, so it can offer a cloth again. I will move the check into that delayed call, after GetRewards. Doing it in the later fade-out callback would also work, but rolling right after the grant lets the room set up while it fades back in.

The existing silver-chest test should go on through the rest of its round and the whole next one. It needs enough keys granted at start. For each chest it should check that wealth rises by that chest's rewards, less one when a key is spent, and that one key is spent unless the chest is silver in its current round. After the round's last chest, the test should wait for the new chests to start scaling in, and only then check the rewards, so it pins down that the round appears after the grant.